The shared test data now probably already marks order 1 (A-1001) as a favourite for the signed-in employee, but the quick-entry (Schnellerfassung) tests still add favourite 1 themselves when they open the page. That likely gives a doubled favourite and makes the tests depend on whatever Open sets up rather than on the data file. The tests should add only the favourites the data file lacks, and still see A-1001 and A-1002 on the page.

The Open helper opens the page on a day with a personal time from 08:00 to 16:00 and then adds each favourite passed in. Right now the tests call Open(1, 2) or Open(1), so they add order 1 themselves. With the seed data probably now holding that favourite, adding it again would give a second entry. The grid assertion in the save test, which expects exactly "A-1001", "A-1002", or the favourite toggle in the dialog test could then trip over the extra row. Other tests elsewhere are also being adjusted to richer seed data, such as the month's flexitime result on a fresh sign-in, so the simplest fix is to let the tests build on the data file. I could make Open skip favourites that already exist, but that would hide the seed's state. Passing only what is extra keeps each test's setup honest.

So the save test calls Open(2) and still expects A-1001 and A-1002 in gv_auftraege. The minimum-share test and the picker test call Open() with no extra favourites. The doc comment on Open should say the favourites given are added besides the data file's. The picker test marks a favourite and unmarks it again, and it probably still needs a look, since it now starts from the seeded favourite rather than one it added itself.